In ChestBehaviour's random upgrade selection, the local variable holding the PickUpUpgradeBehaviour is named `pwb`. The name is unclear and looks like a leftover from other pickup code. Give it a descriptive name so the loop is easier to read. Behaviour must not change.

The selection loop picks a random entry from `upgrades`. It fetches that entry's PickUpUpgradeBehaviour and passes its DisplayName to CheckMaxUpgrades. If the check passes, it sets `isFound`. If not, it logs "Too many …s!" and tries again. After the loop, the chosen prefab is instantiated at `pickUpPivot`. The local is called `pwb`, which says nothing about what it holds and reads like a power-up abbreviation in an upgrade path. That is easy to misread next to the other pickup handling in this class.

This is a rename only. The variable is scoped inside the while body, so only its three uses there need updating: the declaration, the CheckMaxUpgrades call, and the Debug.Log argument. I keep the log text and the control flow as they are. Nothing outside the loop can reference it. No test is needed beyond confirming the script compiles and chests still spawn upgrades. The loop can spin forever if every upgrade is at its max, but that is a separate issue.